The DBCC dialogs misbehave in a few ways. If the database name in the combo box is typed in by hand, or matches no database, pressing the run button builds the script anyway and fails because nothing is selected. Instead it should stop and ask the user to choose a database. Ticking Physical Only while Data Purity is ticked should show the "cannot be run together" warning, but the warning never stays on screen. The repair options warn that single user mode is needed even when it is already ticked, which misleads users.

At present button1_Click calls BuildSQL straight away. BuildSQL indexes the combo box's Items with SelectedIndex, and that is -1 when the user typed a name or the node matched no database. I'll guard the click. If comboBoxDBNames.SelectedIndex is -1 or less, it shows "Please choose a database" and returns before BuildSQL runs. I'm choosing an early message over making BuildSQL tolerate -1 because the run has no sensible database to fall back on. The sibling dialogs need the same guard, and the table ones should say "Please choose a table".

The Physical Only handler sets labelWarning2 first and then unticks chkDataPurity. Unticking raises Data Purity's CheckedChanged, and that handler clears the label, so the warning vanishes at once. The fix is to untick first and set the text afterwards, with a comment explaining the order so nobody swaps it back.

The Repair Allow Data Loss, Repair Fast and Repair Rebuild handlers all set the single-user warning unconditionally. I'll set it only when chkDoSingleUser is not checked. One gap remains: if the user ticks single user after choosing a repair option, the old warning probably stays unless the single-user handler clears it. That still needs a look.

Tests should pin these down. An unmatched or typed name shows the message and opens no window. The Physical Only/Data Purity warning is still visible after the box is unticked. A repair option chosen with single user already ticked leaves labelWarning unchanged.